Printer settings cannot be saved or restored when the application runs on Mono. Saving and loading both call into the Windows device setup (DEVMODE) through GetHdevmode and SetHdevmode, which Mono does not implement. I want the printer name, page range and the other plain settings to be saved and copied on Mono as well. Windows behaviour should stay as it is.

Today the save path copies the printer name, from/to page and PrintRange out of the PrinterSettings. Then it calls cPs.GetHdevmode(), locks the handle with GlobalLock and writes the DEVMODE to the data file. The restore path sets the plain fields back. After that it logs and calls ReadFromFile on _sDevmodeDataPname to get an hmem, which probably ends up in SetHdevmode. On Mono those PrinterSettings methods are not implemented, so both paths probably throw once they reach the DEVMODE part, and that prevents the settings from being saved or restored at all.

I'll detect Mono once, in a static readonly flag that checks Type.GetType("Mono.Runtime") against null. In both methods I'll return right after the plain fields are handled. An early return keeps the Windows code unchanged, and it is better than catching exceptions, which would hide real failures on Windows. Mono's printing only uses the printer name and the fields above it, so nothing Mono needs is lost. I still need to check whether any other caller touches the DEVMODE file or the hmem, because those calls would also need a guard. A test should show that on Mono the printer name and page range round-trip without error and no devmode file is read. It should also show that on Windows the DEVMODE round-trip still works.